In the kanban code that hands out the next product outcome sequence key and page code, GetNewRelationKeyCode uses two vague local names. `num` holds the last stored ID and `str` holds the server date as yyyyMMdd. This makes the date comparison, the page-code assembly and the UpdateID call hard to follow. Give these locals names that say what they hold, so maintainers can read and check the logic more easily. Behaviour, return values and generated codes must stay exactly the same.

GetNewRelationKeyCode reads one row from gh_product_outcome_seqTableAdapter and parses its ID into `num`. It computes `newId` as `num + 1` and formats SERVER_DATE as yyyyMMdd into `str`. It then compares `str` against the first eight characters of the last PAGE_CODE. If they match, it increments the three-digit counter. Otherwise it starts the day at 001. Finally it calls UpdateID with the new ID, the new page code and the old ID, and returns `newId` only when exactly one row is affected. The logic is fine, but `num` and `str` say nothing. A reader has to trace back to see which value is the previous key and which is the date prefix. That matters most at the UpdateID call, where the old and new IDs are passed in the same call, with the page code between them.

I'm renaming `num` to `lastId` and `str` to `serverDate` and updating every use: the increment, the prefix comparison, both branches that build newPageCode, and the final argument to UpdateID. `newId`, `lastPageCode` and `paddedCounter` already read well, so they stay. I'm deliberately not restructuring anything. The counter wraparound at 999, where only the last three digits are kept, and the early change to newPageCode before UpdateID's result is known are behaviours the existing comments describe. Changing them belongs in a separate, deliberate change, not in a rename.

Both locals are method-scoped, so nothing else needs to change. A test should pin down that output is unchanged. With a stored ID and a same-day page code, it should return the ID plus one and the incremented, zero-padded code. With a different-day or empty code, the suffix should be 001. It should also check that UpdateID receives the previous ID as its last argument.